When the shop cooldown runs out while the game is open, the new offers come from the table for the level the player had at login, not the level reached since. A player who levels up mid-session keeps seeing low-level stock until the next login or console refresh. The refresh should always roll from the current level's table.

Right now refreshShopPage goes straight to shopListCreator.SetShopData, which picks the table for the current level. Its onShopDataReady then calls shopCooldown.Initialize. That either starts the cooldown, which leads through shopCooldownStarted to CreateNewList, or reports shopStillCooldown, which leads to SetShop. A cooldown that ends while the game runs raises shopCooldownFinished, then StartCooldown, then shopCooldownStarted, then CreateNewList. That path never calls SetShopData again, so the list is rolled from whatever table was picked at login.

I could call SetShopData again just on the finished path. It is simpler to move table selection after the cooldown check: refreshShopPage goes to Initialize, shopCooldownStarted goes to SetShopData, and onShopDataReady goes to CreateNewList. Both the login path and the in-game expiry then choose the table at the moment of rolling. The still-cooling path only shows the stored list and no longer picks a table it never used. The class summary needs rewording to match.

The test should pin the mid-session case. It sets previousShopStartTime so that about a second and a half of cooldown is left at start, and gains experience to level 2 through the admin console. It first checks that the stored potion offers still show. Then, after the real clock passes the end of the cooldown, clicking Shop lets the timer find it over, and the new offers should contain essence and no potions.